In the house, the selected hero's "charview" button does nothing, and neither does the view icon on each hero row in the hero list. Players have no way to open the info window to see a hero's title, level and skill descriptions. Both buttons should open the info window for the right hero, including heroes the player does not own yet, so players can check skills before choosing.

Right now the test scene setup wires the MyZip prefab's "btn_changechar" to ChangeChar and each hero row's "btn" to SelectChar. Nothing is wired to "charview" or to a row's "icon_view", so clicking either does nothing in the test game. The prefab already has a ViewChar handler. The fix is to register "charview" as a real button calling ViewChar, and to add an "icon_view" button on each root_char row calling ViewChar as well. I'm leaving the view logic in the game code rather than writing a separate opener in the scene code. That keeps the test on the real path that decides which hero to show.

The test needs to pin down a few things. Clicking "charview" for the starting hero should give the title "Lv. 1" after hark's localized name. Hark should have no "skillbtn_2", and pressing "skillbtn_1" should show charInfo_skillinfo1 for hark. Then I open the hero list with btn_changechar and click frank's icon_view. That checks that a row's view shows its own hero rather than the selected one, even though frank isn't owned yet. For frank I only check that the title starts with his name, because his level text may differ. Pressing his "skillbtn_2" should show charInfo_skillinfo2, which confirms the skill buttons are rebuilt for each hero.